Our OLAP test classes each carry their own copy of the same waiting code: a 20-second timeout, a polling "wait until", a "finish within" wrapper, a wait for the next ResultChanged, and a count of PropertyChanged notifications. The copies have drifted in names and details, and not every completion source continues asynchronously. I want one shared set of bounded waits that every test class uses, so a stalled load fails the test instead of hanging it, and a fix lands once. The ADOMD provider tests should also cover only the provider and command, not calls made straight on the generated client.

Right now AdomdProviderTests holds a private 20-second Timeout and four helpers. WhenCubeMetadataLoaded completes on the second "Cube" notification. NextResult waits for the next uncancelled ResultChanged and fails on an error. WaitUntil polls every 50 ms. Within asserts the task wins a race against Task.Delay(Timeout). XmlaPivotTests has its own versions under other names: WaitUntilAsync, NextResultAsync, WithTimeout and NewCompletionSource. Another test class has a Within plus a TaskCompletionSource built without RunContinuationsAsynchronously, so a test can resume inside the event handler that finished its wait.

I'll write one internal static class holding the timeout and the waits. Within and Until keep today's bodies. Rather than copying WhenCubeMetadataLoaded, I'll make a general ForPropertyChanged that takes any INotifyPropertyChanged, a property name and a count. The AdomdProviderTests call site then passes "Cube" and 2, with a short comment on why it's two: once when the cube is chosen, once when its metadata loads. ForResult takes an IOlapViewModel rather than an XmlaDataSource and accepts an optional match predicate. XmlaPivotTests' LoadAsync already passes predicates such as r => true, so it can probably build on that. Errors still fail the wait, cancelled ends are still skipped, and the handler is still detached in finally. Every completion source in the shared class uses RunContinuationsAsynchronously. I considered a shared base class instead, but that ties each test class to an inheritance chain. A static helper also reads clearly at the call site, as in Wait.Until(...).

Moving the helpers out leaves AdomdProviderTests needing only StartConfiguredStandIn. The one thing that still needs the fixture's AdomdUri is GeneratedClientCallsCompleteAgainstTheService. That test builds an AdomdConnectorClient with its own BasicHttpBinding and calls ExecuteCommandAsync on it directly, bypassing the provider and command this class exists to test. I'll take it out of this class, along with the StandInFixture constructor and the _standIn field that only it used. Its checks should move to wherever the generated client is exercised directly, so we keep the North/South captions, the Road unique name and the empty South cell. I still need to confirm it has a home in the other files I'm changing. The class keeps its [Collection(StandInFixture.Name)] attribute, so it still runs one test at a time with the others in that collection. I'll update the summary to say that, and that every call goes through the generated client using the App.config endpoint. System.Threading was only needed for Interlocked, so its using directive goes.

Some edge cases. ForPropertyChanged fires on exactly the given count, using Interlocked.Increment, as before. Its handler is never detached, which matches today's behaviour and is harmless for a short-lived data source. ForResult subscribes before the action starts, and every caller creates the task before calling LoadSchemaAsync or SwitchAxisMember, so no event can be missed. Because Until polls with Task.Delay, a condition that never holds still ends in an Assert.True failure within the timeout.

Other files follow the same pattern. XmlaPivotTests drops its Timeout and private helpers and calls Wait.Until, Wait.Within and Wait.ForResult. It builds its own completion source inline with asynchronous continuations. The test class with the ancestors wait awaits Wait.Within and takes the result from that, instead of reading ancestors.Task.Result afterwards.

I'm not adding new tests. The existing tests keep pinning the behaviour: schema and members load through the service, expanding a row member gives the stated cells, and every load fails with an error when no service is listening. Each wait stays bounded at 20 seconds. After the move, the generated-client checks must still run somewhere.